The game tests cannot yet play a level. They can launch the game and check analytics, but nothing drives a match from the pre-level step through the briefing and the booster offer into actual play, and the test harness has no way to steer a student or to pass long stretches of level time without running thousands of small frames. We want level tests that start a given level, reach the playing state reliably, cheat meals off a student, and run out a level's timer quickly. That way win, loss, star and game-mode rules can be checked end to end.

Today the base test class can launch the game, find components and run frames until a condition holds. RunUntil steps frames at a fixed sixtieth of a second for at most `seconds * 60` frames, then asserts the condition. That works for short waits. Running a level's timer to the end this way means a huge number of frames. There is also no way to wait without failing, which I need when an optional step might or might not happen.

I'll split the loop into a Wait helper that runs frames until the condition holds or time runs out and does not assert. RunUntil keeps its behaviour by calling Wait and then asserting. Both take a deltaTime, defaulting to the old sixtieth, and pass it to Engine.Frame. The loop bound becomes `seconds / deltaTime`, so a test can take coarse steps such as 0.1 when waiting out a 70-second timer. I'd rather not add a separate fast-forward mechanism, since the frame loop already has the shape I need.

PlayLevel mirrors the pre-level popup: it launches, calls StartMatchInLevel on MatchStateModel, calls LevelLoader.LoadLevel, and waits for Game.game to exist and be in BRIEFING. The briefing may end on its own, so I wait up to 3 seconds with Wait. Only if it is still in BRIEFING do I dispatch BriefingFinished, because the clip's end isn't guaranteed to fire in tests. Then I dispatch BoosterNotificationAnimOutFinished and assert PLAYING. Students lists the Patron objects in the scene; the `Object` alias avoids clashing with System.Object. Cheat holds the pointer on a student until `mealsTaken` grows by the requested amount, or until the game leaves PLAYING (a win or fail mid-cheat). It caps that wait at 30 seconds and then releases. The release must always happen, so Cheat uses Wait, not RunUntil.

Tests should pin down several things. Meals and stars should accrue while holding. Eating all meals should give a single win with all stars and then the end screen. A timeout should be a feeble win with the first star and a FAIL_TIME_OUT loss without it. The first angry student should fail anger management. Cheating past the last meal can trigger a second win, so WinMassive in Game needs a guard that returns unless the state is PLAYING. Otherwise LevelWon dispatches twice.